The test helpers that build signed update envelopes and delta zips serialize JSON with JavaScriptSerializer directly. The tests should produce JSON the same way the shipped updater does. Otherwise signatures and delta plans could drift from what production code verifies and parses, and the tests would stop meaning anything.

Right now `Support.Sign` serializes the payload with a fresh `JavaScriptSerializer`, signs those UTF-8 bytes with SHA256, and then serializes the envelope with another `JavaScriptSerializer`. The delta test does the same when it writes `delta.json`. The updater itself serializes through `Release.Json`. If that serializer's settings ever differ from a default `JavaScriptSerializer` (naming, limits, type handling), the tests would be signing and parsing bytes production never produces. Sharing `Release.Json` keeps a single source of truth. It also lets me drop the `System.Web.Script.Serialization` using from this helper file.

Only the serializer changes. The base64 wrapping, the envelope's `payload`/`signature` fields and the SHA256 signing stay the same. Whether the test project still needs the System.Web.Extensions reference needs a look elsewhere. The test that matters is that `Delta.Verify` still accepts an envelope from `Support.Sign` and reads back the plan serialized with `Release.Json`.